When I start a favorite that has no account, I log in and tick "save for next login". Today the login is only stored as a loose account. The favorite still doesn't use it, so after a restart I'm asked to log in again. The saved login should become the favorite's own login, with auto-login, and persist across restarts.

Right now `SaveLogin` in `ArchitectRunner` only takes the username, password and mode. It looks the account up with `AccountHelper.Find`. If nothing matches, it calls `AccountHelper.CreateAccount` and then `app.SaveLogins(app.Accounts)`. Nothing connects that account to the favorite that was just started. The runner gets a `FavoriteInfo` rather than the `Favorite` itself, so the next start has no account and shows the login window again.

I'll pass the `FavoriteInfo` into `SaveLogin`. I'll take the found account or the newly created one, find the live `Favorite` in `app.Favorites` by `Uuid`, and set its `Account` and `AutoLogin`, the same way a JNLP import sets up its favorite. `SaveLogins` then has to run every time, not only when an account was new. The favorite changes even when the account already existed, and my reading of the comment is that this call writes the favorites along with the accounts, though that needs a check. If the favorite can't be found, only the account gets saved. The main window should refresh the favorite's button after the run, because its account may have changed. A test should log in with save ticked, reload the state, and check two things: the favorite's account is that user, and a second run sends the same arguments without a login window.